The template attach/save flow in this panel misbehaves. Cancelling the save dialog or the "what to do with the existing template" prompt does not actually stop the operation, and it carries on as if the user had agreed. Write or copy failures are swallowed silently. Copying onto a file the user chose to overwrite fails. Attaching can leave the document with no template path. A success message and a rebuild happen even when loading failed. Document switches are sometimes mis-detected. I want cancel to truly cancel, failures to be reported in the command line, and messages to match the real outcome.

The main bug is control flow inside the switch over the user's choice about the existing attached template. On the cancel branch of the save dialog, on a failed archive save, and in the Ok/Cancel/default arm, the code uses `break`. In C# that only leaves the switch. Execution then falls through into the save-as/copy logic and the re-attach logic. Those paths need to be `return` so that nothing after the prompt runs. Hoisting a flag out of the switch would also work, but it adds state that every later block would have to check. An early return matches what the existing comments already say: "abort save, don't clear anything" and "abort completely".

The same thinking applies to the two catch blocks around writing and copying the template file. Today they are empty. A failed write or copy leaves `assignedFilePath` unset, and the method keeps going to disassociate the current template and load a new one. I want each to print a line to the Rhino command line and return. The write failures get `Strings.CouldNotWriteTemplateFile` and the copy failure gets `Strings.CouldNotCopyTemplateFile`. Both resource entries probably need to exist or be added. The copy failure has a plain cause as well. The save dialog has already let the user confirm overwriting an existing file, yet `File.Copy` without the overwrite flag throws if the target exists. Passing `true` matches what the user agreed to.

In the attach stage, `DisassociateTemplate()` appears to clear the stored template path, and the comment I'm adding says so. Setting the path before detaching therefore loses it. I'll call `documentSettings.SetTemplateFilePath(assignedFilePath)` again right after disassociating, though it is worth checking what else `DisassociateTemplate` resets. After the load, the code prints `CouldNotLoadTemplate` when `TemplateFileCache` is null. It then prints the success message anyway and enqueues an `UpdatePack` rebuild. Those two steps belong in an else branch so a failed load neither claims success nor rebuilds objects against a missing cache.

Two smaller fixes. The one-shot layout timer stops itself but is never disposed, so I'll dispose it in the Elapsed handler right after `Stop()`. Nothing touches it again after that. In the active-document handler, the guard compares `newDoc.RuntimeSerialNumber` with `m_document_sn`. That field is probably not kept in sync with the bound document, which would cause spurious rebinds or missed ones. Comparing against `doc?.RuntimeSerialNumber` ties the check to the document actually bound. The null-conditional also handles the case where nothing is bound yet.

Tests should cover several cases. Cancelling the save dialog, or choosing cancel at the prompt, leaves the attached template and its path untouched. A simulated write or copy failure logs the message and does not detach the existing template. Copying onto an existing file succeeds. After attaching, the document settings still hold the new path. A null cache produces only the failure message and no rebuild. Repeated activation with the same document does not rebind.